After registering a new character in the social tests, the helper treats the player as ready as soon as the splash is gone and the sprite exists. Map input may not be enabled yet, so later key-driven steps can flake. The helper should wait until the player can actually act on the map.

The registration helper in SocialTests submits the form, then waits for three things: `SplashController.Get()` is null, `MyPlayer.Get().loaded` is true, and `sprCtrl` is non-null. After a short `RunFor(0.2f)` it waits for the map to see the peer. None of this checks that the controls' map action map is on. So a test can start sending input while `Controls` is still missing or its `actionsInput.Map` is disabled. ChatTests already guards against this by also waiting for `Controls.Get()?.actionsInput.Map.enabled == true`.

I'll add that same condition to the existing wait rather than adding a longer fixed `RunFor`. It ties readiness to real state instead of timing. The null-conditional matters because `Controls.Get()` may return null early. Comparing against `true` keeps the expression a plain bool.

The other suites are being moved onto the shared `GameFixture.SubmitLogin`. This registration path is separate and stays as it is. Existing social tests should keep passing without flaking on input.